Some destructables, such as pool members that are never activated, never run Awake, so their level status reference is never set. When LevelStatus asks them for anything that needs the level, they hit a null reference. Every destructable should reach the level status, whether or not it was ever active.

At present BaseDestructable keeps levelStatus in a field, and Initialize sets it from Utils.LevelStatusSingleton, together with attackerInfo. Initialize probably only runs from Awake or a subclass's startup. A pooled object that stays inactive never gets that call, so levelStatus stays null. LevelStatus may still call into it, for example through the ordering logic that hands out values in the order LevelStatus first asks, and any use of levelStatus then throws.

I could call Initialize from more places, but every new entry path would have to remember to do it. A cleaner fix is to make levelStatus a protected read-only property that always returns Utils.LevelStatusSingleton. Subclasses that read levelStatus compile unchanged. A subclass that assigns to it would now fail to compile, so I should check for any. attackerInfo still needs Initialize. A test should drive a level with pooled objects that were never activated and confirm that nothing in LevelStatus hits a null reference.